The 2D text object panel script is hard to follow because many locals have generic names: numbered strings, two ints called num and num2, a loop counter Num that differs from num only by case, and variables called component, vector or position that say nothing about their role. Anyone fixing the input-field placement or the variable substitution in Refresh has to work out what each name holds first. Please give these locals descriptive names in the project's prefix style, and keep the comments in step. Runtime behaviour must not change at all.

Refresh scans strExchange for the markers at Lab3D.strLanguage[376] and [377], stores their indices in num and num2, cuts the string into text3 and text4 around them, and builds text as the fill: strLanguage[362] plus one full-width space per full-width space in the span. Once the loop ends, text2 becomes the displayed string, and a loop over LabProgram.BLs with counter Num swaps each prefixed and suffixed variable name for its formatted value. With num, Num, text and text2 all in the same method, a reader can easily mix them up. The names give no meaning, and the loop counter differs from an int in the same scope only by case.

I will rename by role, using the prefixes this class already uses (str, i, vct, gme). num and num2 become iOpenMarker and iCloseMarker. text, text2, text3 and text4 become strSpanFill, strShown, strBefore and strAfter. Num becomes iBL. The RectTransform that gets resized becomes rectTransformPanel. In PopMenu, component and num become panelPopMenu_S and iChildCount. In the three CalculateChar helpers, text becomes strText and the vertex positions become vctCorner0 to vctCorner3, named after the vertex index they read, so the comment about corners 0 and 2 matches the code. In the position branch near the top, position becomes vctLinkPosition, so it no longer looks like transform.position on the same line.

I considered taking the chance to pull the repeated TextGenerator setup out of the three helpers, or to tidy the marker loop. That would change structure, and the loop is fragile. uiText.text is assigned while the markers are still in place, and only afterwards are they swapped for full-width spaces. iCloseMarker is looked up again after the opening marker is replaced, and the glyph measurements rely on those indices still being correct. The `continue` path skips the field yet still leaves the string consumed. So I keep every statement in the same order and only change identifiers. That keeps the review down to checking that each rename is applied everywhere.

Scope needs care in a few places. The reassignment of num2 inside the loop must become a reassignment of iCloseMarker, not a new declaration. Both CalculateCharHeight and CalculateCharWidth read corners 0 and 2, so both must get vctCorner0 and vctCorner2, and the width keeps the subtraction order vctCorner2.x minus vctCorner0.x. I still need to check the rest of the class for fields named strShown, strBefore, strAfter, iBL or the other new names, because a local with the same name would hide the field without any warning. forStr, fun_str, WPos1 and WPos2 keep their names. They are already tied to other code in the method, and renaming them isn't needed for clarity here.

The comment that says character indices num and num2 still point at the markers must name the new variables. A stale comment would be worse than the old names. The other comments describe behaviour rather than identifiers, so they can stay.

No behaviour should change, so the check is that the project compiles and a text object looks and acts exactly as before. A text containing two marker pairs on one line should get two input fields sized by the span length. A pair that wraps across lines should get no field. Variable placeholders should show formatted values, and non-numeric strValue should show as it is. The panel should resize as before on iPlayStation 0 and 2. The pop-up menu should open 15 px to the right of the pointer and draw on top of its siblings.